MDownLoadThread has two problems. Callers add requests to the download queue from other threads while the worker thread reads it and removes from it, with no synchronization, so the list can end up corrupted or an entry can be skipped. Also, when a server sends no Content-Length, the download comes back empty instead of holding the body. Queue access needs to be thread-safe, and responses of unknown length should be read in full.

Right now AddDownRequest calls listDownInfo.Add from whatever thread the caller is on. The worker loop checks Count, reads listDownInfo[0], runs DoDownLoad on it, and then calls RemoveAt(0), all with no lock. A List is not safe to use concurrently, so an Add that overlaps a RemoveAt can corrupt it. I'll lock on listDownInfo itself, both in AddDownRequest and in the worker. In the worker I only hold the lock long enough to peek at the head and copy it into a local. DoDownLoad runs outside the lock so a slow network request doesn't block producers. Afterwards I lock again to remove the entry. Removing after the download keeps the existing guarantee that a request stays queued while it is in progress. Index 0 is still the same item at that point because only this thread removes entries, and Add only appends.

The read loop is the second bug. It runs only while leftLength > 0, and ContentLength is -1 when the length is unknown, so the loop body never executes and the result is empty. I'll change the condition to leftLength != 0 and read a full buffer when the length is negative. Zero still means empty data, and a read that returns 0 still stops the loop. I need to check whether the code after the read subtracts len from leftLength. If it does, -1 minus len stays negative, so the loop still ends only at end of stream. Tests should cover a response with no Content-Length, one with a zero length, and several threads enqueueing while a download is running.